Loading messages from several channels at once goes wrong when a channel reports back more than once, for example cached data and then fresh data. Messages show up twice, and the merged result can be delivered before every channel has answered. Each channel should count once. Its latest result should replace the earlier one, and the merged list should be delivered again when a channel refreshes. A later failure should not wipe out data that already loaded.

Right now the merge keeps one counter, `loaded`, and one growing list, `allMessages`. Every callback from `MessagesForChannel` bumps the counter and appends its messages. This only works if each channel answers exactly once. If a channel answers twice, its messages go into the list twice, and `loaded == total` can be hit while another channel is still silent. Once the counter goes past total, later refreshes never fire the callback again. I need to check whether `MessagesForChannel` really calls back more than once. Even so, the merge should not depend on it calling back once.

I'll track the latest result per channel in a dictionary keyed by that channel's position in the deduplicated set. The key is captured in a local per iteration, so each closure holds its own value. The merge fires once the dictionary holds all `total` channels. After that it fires again on every later report, rebuilding the list from `channelResults.Values` and sorting newest first. A failed report only fills an empty slot. It never overwrites an earlier result, so a refresh error cannot blank out good data. A success after a failure does replace it. With an empty channel list the callback still never runs. Tests should cover a channel that answers twice while another is still pending (no early callback, no duplicates), a refresh after completion that re-fires with replaced data, and a failure after a success that keeps the success's messages.